When the startup step that creates the application data subfolder fails, the warning is supposed to pop up in the program's usual message box. Instead, that error path calls a helper name that does not match the rest of the project, so the warning is not shown reliably.

In FileInstaller, the first Try creates a folder under SpotColorManager.AppDataFolder if it is missing. Its Catch sends a localized warning (txtError1FormGlowna_load, titled txtOstrzezenie) through SpotColorManager.ShowMessage. The same helper is called Lokalizator in MarkerForm and MyMsg in Form_Kolor, always with seven arguments ending in a '!' or 'x' char and False. The project is moving all of these to the single name NaszMsgBox, along with other renames (Crop_Marks_C, Xml_Dokumenty) and explicit Handles clauses. This module has to follow, or it will not bind to the shared routine.

I am only changing the method name and leaving the arguments as they are. Renaming ShowMessage back on SpotColorManager would split the callers again. One thing still needs a look: GetString(11348) is the third argument here but the fifth in MarkerForm, so which slot it belongs in should be checked against NaszMsgBox's signature. A test should make directory creation fail and confirm that the warning appears once and that execution continues into the next Try block.